Selecting cells through the selection service does not use the active view's own set-selection behaviour. The day view does not scroll its rows to bring selected evening cells into sight. Each view should supply the selection command that fits it, and the service should use it.

Today `SetSelectionCommand` lives in `DevExpress.PeldaTia.Commands`. The views and the selection service need to name it as a return type when each view creates its own command. The base view class and the views are in `DevExpress.PeldaTia`, and the service is in `DevExpress.PeldaTia.Services`. I want all of them to see the type without adding a `using` to each file. So I move just this class into `DevExpress.PeldaTia` and import the Commands namespace for its base class, `SchedulerMenuItemSimpleCommand`. I then reopen the Commands namespace for the rest of the file, starting with `DayViewMoveToTimeCommand`. `DayViewSetSelectionWinCommand` and `TimelineViewSetSelectionWinCommand` stay in Commands. Because that namespace sits inside `DevExpress.PeldaTia`, they should still resolve their base type through the enclosing namespace.

The risk is code that names `DevExpress.PeldaTia.Commands.SetSelectionCommand` fully qualified. That still needs a look across the project. The test should select evening cells of a day the view does not show through the Win selection service. It should then check that the view moves to that day, the selection is set, and the rows scroll into sight.